In the drop box panel, the fragment marker on a reused drop slot can stay visible on an item that is not a fragment. This happens when the slot showed a fragment before. The marker should appear only on real fragment items and stay hidden on every other item.

The loop over curDropBox fills each drop slot in two branches. For an LJDtEquipTab entry it sets the icon and the quality side sprite and always calls drop.Frag.SetVisible(false). For an LJDtPItemTab entry it turns Frag on when tab.Type is Frag or HeroFrag, and otherwise never touches it. The slots are probably pooled or reused between refreshes. So a plain item that lands in a slot that last held a fragment keeps the stale marker. The comment in the equipment branch even says non-fragment items leave the marker as it was.

I'd rather not reset Frag once at the top of every iteration. Adding the missing else branch to the item check keeps each branch setting its own state in full. I'll also reword the equipment comment to match the new behaviour. A test should refresh a slot first with a fragment item, then with a normal item, and check that the marker is hidden. It should also check that Frag and HeroFrag items still show the marker.